Lesser enemies whose gun set includes a lock-laser shot fire it as an ordinary shot, and the gun-set change that should wait for a laser to finish never happens or is lost. Such enemies should actually use lock-laser behaviour and switch gun sets once their laser ends.

During initialization I build one DRShotCtrl per entry in EnemyUnitData.GunSet.GunList, always as the plain type, even when gun.Shot.Type is DRData.EShotType.LockLaser. Later, in the loop over the shot controllers, LaserCtrl is set to shotCtrl cast as DRLockLaserCtrl. Because no DRLockLaserCtrl is ever created, that cast always yields null, so the IsEndLaserCtrl check on LaserCtrl never runs. The fix is to pick the controller type from the shot type at creation and keep using the DRShotCtrl variable, so the SetLaserShotDirection and InitializeController calls stay the same. This probably needs DRLockLaserCtrl to derive from DRShotCtrl; I should confirm that.

There is a second problem. The assignment replaces LaserCtrl on every iteration, so a non-laser controller later in the list wipes out the laser found earlier. The comment already says the last lock laser in the list is kept, and falling back to the current LaserCtrl when the cast fails makes that true. A test should use a gun set with a lock laser followed by a normal gun and check that the pending gun-set change happens when the laser ends.